The select scene builds a clearing tutorial popup under its PopupPanel, plus a debug button that opens it. But that popup belongs to the end of the tutorial race, not to level select. Having a second copy in the select scene muddles which one is real and lets tests exercise the wrong one. The select scene should stop building that popup and its debug button. The two AI character containers should still lay out their cells as before (150 across for the selected row, 110 down for the alternatives). Their spacing should be set where the scene is assembled.

Today the select scene builder creates a ClearingTutorialPopup and assigns it to popups.clearingTutorialPopup. It gives the popup a btnBack button and adds a btnClearingTutorial entry to the debug panel that calls its Show. The real flow runs in the race: ClearingSystem shows popupManager.clearingTutorialPopup when ShouldClearTutorial holds. So the select copy only serves the debug button, and a test built on it checks a popup the player never sees in that scene. I will drop the popup, its back button and the debug button, and correct the header comment that lists the popups. With them gone, the select scene's PopupManager probably leaves clearingTutorialPopup unassigned. That should not matter if only the race shows that popup, but I still need to check that nothing in select reads the field.

SelectedCharContainer and AlternativeCharContainer set cellOffset in C# constructors. On MonoBehaviours that is fragile, because Unity's own construction and serialization decide what the field ends up holding. Keeping layout values next to the rest of the AI list setup is clearer. I will assign the same offsets right after adding each container, (150, 0, 0) for the selected row and (0, -110, 0) for the alternatives, and remove the constructors. The alternative container's -150 local position stays as it is.

Coverage for the clearing tutorial moves to the race. A test should start the tutorial race and drive the player until the ClearingTutorialPopup is active. It then clicks the popup's back button, which is named BtnBack there. It should assert that the active scene becomes the select scene, that highestLevelId is 2, and that Level2's Lock is inactive. The select test that went through the debug button goes away.